The messages screen misbehaves in three ways. When the list of message groups comes back empty, the screen crashes instead of showing no recipients. When groups are refreshed, an existing group keeps its old filter even when the refresh asked for filters to be updated. When a sender is pre-selected, the match can come from the wrong group. All three should behave correctly.

The refresh merges incoming groups into existing ones. For a group that already exists, it copies only `MessageModels` and ignores `MessageGroupFilter`, even when `includeMessageGroupFilter` is set. I want the filter copied too, but only under that flag. Next, `PageHeaderFilterList` is built from the groups. `_SelectedMessageGroupID` and `PageHeaderFilterSelected` then fall back to `PageHeaderFilterList[0]`, and the existing comment already admits that an empty list makes that indexer throw. I'll check the list first. If it is empty, I set `Cards` to an empty list, set `Header` to the "Адресатів: {0}" string with a count of zero, and return early. That seems better than making the selected ID nullable and carrying the null through everything downstream. The comment needs rewording to match.

Last, when `selectMessageGroupFromID` is given, the lookup flattens `MessageModels` across every group. A sender ID that appears in more than one group can therefore match a message from some other group. Limiting the search to the group whose `MessageGroupID` equals `_SelectedMessageGroupID` fixes that. Tests should cover three things: an empty group list gives zero cards and no exception; the filter is refreshed only when the flag is set; and a duplicated sender ID resolves within the selected group.